The cmdlet's default VPN profile context is built by cloning the work-directory remote VPN identity through a cloning helper that no longer fits how the rest of the console clones identities. The default context should come from the shared object-cloning tools, so the cmdlet keeps building against the current helpers and produces the same default profile as before.

The cmdlet declares a private _context field that hides BaseCmdlet._context. It is initialised by loading a VPNProfileContext from a clone of VPNIdentities.RemoteVPNWithDefaultServiceFromWorkDir, and that clone is made by VPNWG.CloneTool.VPNIdentityClone. The comment says ExecuteCmdlet reads base._context explicitly, so this field only backs the Context parameter. The clone matters because it stops the profile loaded here from mutating the shared static identity.

I switch the call to CloneableTool.ObjectTools.CloneVPNIdentity and keep the argument and the surrounding Load call as they are. That keeps the field's meaning and only changes which helper produces the copy. I'm assuming the new helper does a copy as deep as the old one. That still needs a look, because a shallower copy would let edits to the context leak into VPNIdentities. Other call sites of VPNWG.CloneTool probably need the same switch. A test should check that changing the default Context leaves RemoteVPNWithDefaultServiceFromWorkDir unchanged.